The exported site card PDF leaves out the responsible persons entered in the export card dialog. A responsible added there, such as "Петров П.П.", shows up in the dialog's list but never reaches the report. Exported cards should list every responsible with their name, phone and contacts.

In ExportCardViewModel the export path fills _DS with device users and domain users, depending on the flags, and then builds the FastReport Report. Nothing copies the Responsibles collection into the DataSet's "Responsibles" table, so that part of the report prints empty. The fix is to add a row for each responsible (Name, Phone, Contacts) next to the other fill steps, before the report is built. I don't need a separate Fill* helper for it. The save dialog's suggested file name also needs '/' replaced, because a date format can contain slashes and the name would then be unusable.

The headless test already adds a responsible through the responsible dialog and waits until it appears in export.Responsibles. Next it should run export.OkCommand so _DS gets filled, then render the PDF and assert that "Петров П.П." is in the extracted text, alongside the existing site name and address checks. Since OkCommand runs the fill on every call, running it twice would probably duplicate rows. That is worth checking.